Each test class in the test suite keeps its own copies of the same small helpers: clicking an NGUI button, finding a child by name, setting a private field by reflection, reaching the player's save data, checking the log for errors. Each class also builds the menu header (NGUI_UI_Root with GlobalObjects) by hand. These copies have already drifted apart, and the equip tests' error check differs from the boats tests'. The tests should share one set of helpers and one way to build the menu header, so they agree on what a fault is and stay short. The equip test should also check the weapon info popup's description and that the back button closes the popup.

EquipTests carries its own Add helper for building a hierarchy from a slash path. It also has private Click, Child, Set and Player helpers and an AssertNoErrorsSince that fails on any log line containing "Exception" or "Error". EquipScreen builds the UIRoot, GlobalObjects, forward and back buttons, title label, player display, the four corners and an instantiated MenuMoneyDisplay before it adds the screen itself. BoatsTests and EconomyTests hold near-copies of the same helpers, and they are not identical. Their Child goes through CalriVel.GetChildByName, while the equip one walks GetComponentsInChildren(true). BoatsTests has a Node helper instead of Add, and its fault filter uses StartsWith("Error: ") / StartsWith("Exception: ") rather than Contains. The same idea is written three different ways.

My plan is to move everything into the static GameWorld class, which the tests already call for Run, Boot and MenuScene, and to pull it in with a using static GameWorld directive. A shared base test class would also work, but xUnit tests here are plain classes that already reach for GameWorld statics, so a static import is the lighter fit. GameWorld gets a public Add that keeps the current semantics: create missing path segments, reuse existing ones, treat a null parent as a root, and add components last so an Awake sees what was built before it. It also gets MenuGlobalObjects, which builds the header once and returns the existing GlobalObjects when GameObject.Find locates it. That way a test that builds two screens does not end up with two roots. EquipScreen then hangs its screen under MenuGlobalObjects().transform.parent, which is NGUI_UI_Root. Because the shared version attaches a MenuPlayerDisplay component with its trophy labels, the header is a little richer than the bare one EquipTests had. I need to confirm that the equip screen's base class tolerates that component running.

Two edge cases need care. First, GameObject.Find only sees active objects, so if a test deactivates GlobalObjects, a second call would build a duplicate. The current tests leave it active, so this is acceptable. Second, the path order in Add matters. The shared code adds "ButtonForward/Icon" before "ButtonForward" with its components, so MenuForwardButton's Awake finds the Icon sprite already in place.

For the log check, the name AssertNoErrorsSince becomes AssertNoFaultsSince, which is the shared one. Its exact predicate lives in GameWorld, and I should make sure it matches what the boats tests counted as faults. The equip tests' Contains match was looser and could trip on innocent text. All three call sites in EquipTests switch over. Warning and MoneyShown stay local because only this file uses them. Child must stay compatible with calls on components such as the WeaponInfoPopup and the money display transform. Inactive children matter too: CenterWarning may be inactive, so the shared Child has to find inactive objects the way the old local one did. I need to check that. The System.Reflection import goes away with Set.

While I'm in the weapon info part of the main test, I'll tighten it. After checking the title, it also checks that LabelDescription shows Language.Get("T_NAME_WEAPON_DYNAMITE_DESC"). After clicking ButtonBack and running frames, it asserts that info == null, using Unity's destroyed-object equality, so the popup is actually closed rather than just hidden.

BoatsTests and EconomyTests drop their copies in the same pass, and the other files that still hold copies need the same treatment. What the tests should pin down is unchanged behaviour: the buy/sell sequence, the money display and the lunch box slots, now with the extra popup assertions, and no faults in the log afterwards.